The product-branding helpers are three overloads that are all called `n`. You can only tell from the arguments whether a call applies text branding, fetches the icon, or fetches the logo. I want each one to have a name that says what it does, so that the form and license-utility code that calls them is readable and harder to misuse.

ProductBranding currently has `n(string)`, `n()` and `n(int, int)`. The first just forwards to `ApplyBranding`, which already replaces `ProductToken` with the product name. The second returns an `Icon` from the `cm_strIconResource` manifest stream, or null when that resource is missing. The third builds a resized `Bitmap` from `cm_strLogoResource`, or returns null. A reader of `ProductBranding.n(this.Text)` next to `ProductBranding.n()` can't tell them apart without opening the class. The string overload adds nothing, so I'll delete it and send its callers to `ApplyBranding` directly. I'll rename the other two to `GetIcon` and `GetLogo`. I won't add descriptive wrappers alongside the old names, because that would leave the ambiguous `n` overloads in place.

Behaviour stays the same, including the null returns when a resource is absent. The form's `ReplaceProductTokens` and `ReplaceTokensInControls` and the license utility's logo setup need their calls updated. I should also search the project for any other `ProductBranding.n` callers. A test should check that `ApplyBranding` still substitutes the product token, and that `GetIcon` and `GetLogo` return null when there is no resource.